Dragging the size handle on an editor piece's frame currently resizes it from the opposite corner. That corner stays pinned and the piece's centre slides across the level. Rescaling a piece that is already placed then means dragging it back afterwards. The handle should instead resize the piece about its centre, so the position stays fixed. The size floor of 10, the equal-sides mode and the reported values should behave as before.

Today OnDragSize reads mRect.rect and sets each new dimension to the pointer minus rect.xMin or rect.yMin, with a floor of 10. It keeps the width and height equal when IsEqual is set. It then computes how far the centre must move so the min corner stays put, turns that offset by mRect.localRotation, and adds it to anchoredPosition. The rotation of the shift is needed because the pointer is measured in the frame's own turned space while anchoredPosition is in the parent's space. To keep the centre fixed, I measure the pointer from rect.center instead. The pivot is the centre, per the class comment, so rect.center should be about zero. The corner then sits at half the size, and the new size is twice that offset, still floored at 10 per axis. The square mode still takes the larger side. With the centre not moving, the whole shift and rotation step goes away, and anchoredPosition is never touched. That also means rotated frames need no special care.

The handle still snaps back to mSizeRest before the maths, and Report still fires, so the listeners get the unchanged position together with the new size. The class summary and the method comment both describe the old corner anchoring and need rewording. The existing editor test expects (240, 80) and a moved position after a 40, 20 drag. It should now expect (280, 100), with anchoredPosition staying at (100, -50).